Gameplay and UI scripts reach the game manager through the long generic form MonoBehaviourSingleton<GameManager>.Instance. That clutters many call sites, including the hover powerup's audio calls, button handlers and bonus-area loading. Every such access should go through the shorter GameManager.Instance instead, so the code reads more easily and access to the manager is uniform across the project. Behaviour must not change.

In HoverController, the activate, deactivate, pause and unpause paths each fetch hoverLoopSound through MonoBehaviourSingleton<GameManager>.Instance before handing it to AudioClipManager. The same verbose form recurs in ConvertController, ItemFrenzyController, BonusAreaTransition and the store, play, home and powerup-select buttons. It reads poorly, and it is inconsistent with AudioClipManager.Instance, which these same files already call directly. I'm switching every one of these to GameManager.Instance. That resolves only if GameManager exposes a static Instance, either inherited from MonoBehaviourSingleton or declared on the class, and I still need to confirm which before relying on it.

This is a purely mechanical rename of the access expression. The arguments stay the same, the order of calls stays the same, and the control flow stays the same. That includes the mActive guards in OnPause and OnUnpause, and the loop-flag value true passed to PlayEffect. If Instance does more than return a cached reference, for example creating the manager lazily, then both spellings must go to the same code.

I'll search the project for any remaining MonoBehaviourSingleton<GameManager> uses. A build is the main check. A quick play test should confirm that the hover loop sound starts, pauses, resumes and stops exactly as it did before.